ProductPart has several local variables with numbered names that say nothing about what they hold: key2, key3, renderer2, sphereCollider2, boxCollider2, collider2, boxVolume2 and sphereVolume2. They sit in thermal-area setup and averaging, in interact-outline cleanup, and in the code that builds a fallback contains-trigger. Readers have to trace each one back to learn its role, and it is easy to confuse them with similar variables nearby. I want these locals to have descriptive names that match their purpose, with no change at all in behaviour.

The first place is the single-thermal-area setup. It loops over GoodnessTypes.Array with a variable called key2 and copies each entry of averageValues into singleThermalArea through SetPointValue. The averaging code further down uses key2 in one loop, inside the foreach over stats.thermalGoodness.Areas where it reads GetPointValue, and key3 in a later loop that calls SetAverageValue with sums[index]. All three variables are just the goodness type being visited, so I'll call each of them goodnessType. The numbers suggest they differ from one another, but they don't.

The interact-outline cleanup walks customInteractOutline and keeps every renderer that is non-null and parented under base.transform, using LanleTix.Utils.HasParent with false. It then assigns the filtered list back. The loop variable renderer2 becomes outlineRenderer. That ties it to customInteractOutline and to validInteractOutline, the list it fills.

The contains-trigger block needs the most care. It runs when colliders.Length - removedCount + replacedCount is at most 1. It adds a SphereCollider and a BoxCollider. It scales the box size by boxContainsTriggerCutSizeMultiplier and the sphere radius by sphereContainsTriggerCutSizeMultiplier, then works out both volumes. It keeps the box when boxVolume <= sphereVolume and keeps the sphere otherwise, destroying the one it doesn't keep. The kept collider is made a trigger, added to movablePhysics.colliders and assigned to myContainsTrigger. The names there read like copies of some other collider, which makes it hard to see that this block creates the trigger itself. I'll use triggerSphere, triggerBox, newContainsTrigger, triggerBoxVolume and triggerSphereVolume. The comparison, the multipliers, the volume formula, the tie going to the box, and the odd step of setting myContainsTrigger to null just before assigning it all stay exactly as they are. This task is only about names, and any change to that logic belongs in its own work.

I could extract helpers here, for example a method that picks the smaller trigger shape, or a shared loop over GoodnessTypes. That would change structure at the same moment as names and make review harder. Plain local renames keep the work easy to check line against line.

The main risk is name collisions. C# rejects a local that reuses a name from an enclosing local scope, so I need to check each method. No other goodnessType, outlineRenderer or trigger-prefixed local may already exist in a scope that encloses these loops. In the averaging method, the two goodnessType loops should be siblings and not nested. The first sits inside the foreach over Areas, and the second runs after Areas.Clear(), so they probably don't overlap, but I'll confirm the braces. Every reference has to be renamed too, including the GetPointValue call just before the long condition with ThermalsInAveragePeriodCut, and no comment should pick up a stray replacement. The same kind of cleanup is happening in Skewer, WaterSurfaceLeakController, PseudoHDRApply, OvenHeater and PlayerHandSpawnPoint. Nothing outside each method depends on these locals, so no callers need to change.

The build is the main check, because a missed reference or a clash fails to compile. For behaviour, a useful test builds a product part with a single remaining collider and checks three things. The fallback trigger is still whichever shape has the smaller scaled volume, with a box chosen when the two volumes are equal. It is still marked isTrigger and recorded as myContainsTrigger. Exactly one of the two added colliders is destroyed. A second check is that thermal averaging still produces the same per-type values for a fixed set of areas. A third is that interact outlines from renderers outside the part's hierarchy are still dropped.